The played-words test suite does not yet cover the challenges for esdrújula words and for serious (grave) words. Nobody checks that a child can play either of them from start to finish. In the rebuilt scenes, the picture cards of both challenges do nothing when touched. The esdrújulas prefab also has no Button and no Check child. Because of this, neither challenge can be played to its end. Both challenges should be playable through their picture cards and then their typed words, with wrong answers included, and a test should confirm that each one reaches its end.

Both challenges have two phases. First comes a set of picture cards built from elementPrefab, and some of those cards are distractors. Then come the typed words, held in inputsInGame as ChunkWord_Inputfield blocks. In the scene setup, the esdrújulas elementPrefab is described only as an inactive Image, so it has no Button to click. Neither challenge's card is wired to tell the challenge that it was touched. The sobresdrújulas challenge should also check its word as it is typed, and I'm giving it that listener in the same pass. For these two challenges, I'll add a Button and a Check child to the esdrújulas prefab description. I'll also hook each prefab's onClick through Listener to EsdrujulaTouched and SeriousTouched. Since the cards are instantiated from the prefab, the clones probably carry the listener with them.

The test plays both challenges through ToTheEnd with the Child driver, with a limit of 30 and no posts, because their UNAME_AC is empty. At each step it waits until m_canvasGroupMain is interactable. It then finds the first active input block whose uiCheckmark is not yet shown, types either the right text (from GetTextNameCharacter of the block's id) or "x", and calls OnEndEdit, since finishing the edit is what triggers the block's check.

When no input block is waiting, the test looks among the active, interactable siblings of elementPrefab for a card. A wrong move picks a card that is a distractor, and a right move picks one that is not. Whether a card is a distractor comes from elementsInGame through reflection on its id and distractor fields, matched by the card's name. If no card qualifies, the step returns false. This pins down two things: a distractor card or a wrong word is handled first, and each challenge still reaches its end.